A separator is supposed to measure as empty, but calling FillSize leaves its stored size untouched, so layout can still see a leftover size. After FillSize, the separator's recorded size should actually read as cleared. The file should also build without the SDCService and Utilities using directives.

FillSize reads ObjectLocation.DrawSize into a local ControlPoint and calls Clear on it. The comment claims this clears a shared object in place. That only holds if both steps hand back references. If LeafData is a value type returned by the ObjectLocation property, the getter yields a copy, so the clear never reaches the stored value. The same happens if ControlPoint is a value type. I'll copy ObjectLocation into a local LeafData, clear DrawSize on that local, and assign the whole thing back through the setter. This probably relies on DrawSize being a field, not a property; I need to confirm that. I'll also fix the comment.

At the same time I'm dropping the SDCService and Utilities usings and writing the FillSelf parameter as plain menuHist. That probably only compiles if menuHist now resolves from SDCModule.SDCDrawClass, which I still need to check. FillSelf keeps returning 0. A test should call FillSize, then read ObjectLocation.DrawSize back and confirm it is cleared. It should also confirm the other LeafData members survive the write-back unchanged.